Several tests reach the last scene from a topping scene with the same hand-typed script, "wait 0.1\nclick next\nwait 1.8", copied across JobTests and RuleTests. If the transition timing or the button name changes, every copy has to be found and edited alike. The step should have one shared definition, the way the cream-button preamble already does, so those tests stay in step.

Today, Last_scene_takes_no_sprinkles_and_home_clears_the_plate_and_music, Last_scene_1_asks_for_an_ad and Drag1_centres_carries_out_ob_and_snaps_back in JobTests each pass From the literal "wait 0.1\nclick next\nwait 1.8". Drag1 also appends its own press and move steps. RuleTests repeats the same prefix three times in Last_scene_replay_rate_and_escape_each_drop_the_plate. The static Play class already holds ToCreams as a named script preamble with a doc comment, so the obvious fix is a sibling constant, ToLast, next to it. I'll use it in both test classes, joining any extra steps with a leading "\n". A helper method that runs From and then more steps would hide which scene each test starts from, and the tests already pass different start levels (5 and 7).

The script has to stay byte-for-byte the same. Then the tests keep loading levels 6 and 8 and the plate checks behave as before. The assertions stay unchanged, and they are what show that nothing moved. I should grep for any other copy of the string, probably in other test files, so none is left behind.